The teleport request popup can be dragged or placed partly off the screen. Its vertical clamping acts as if the window is centred on its position, but the window actually hangs down from its top edge. As a result the window can slide below the bottom of the canvas, and it also stops short of the top. This gets worse as more request rows are added. The window should always stay fully visible, top and bottom, at any height.

Both clamping helpers in TeleportRequestPopup clamp the y position symmetrically by half the window height. ClampToScreen uses the live `_windowRect.sizeDelta.y`, and ClampToCanvas uses the empty-window height `HEADER_H + PAD * 2`. That bound only works if the pivot is the vertical centre. The window's pivot is its top edge, so the rect reaches from pos.y down to pos.y minus the height. Under the current clamp the top can only reach `yMax - halfH`, which leaves a gap at the top. At the bottom it can go down to `yMin + halfH`, so the lower half of the window ends up below the canvas.

The fix is to clamp y between `rect.yMin + height` and `rect.yMax`, using the full height instead of half. I'll do this in both helpers so that building the window and dragging it agree. I keep x as it is, clamped by `halfW`, on the assumption that the horizontal pivot is still centred. I'll check that assumption where the RectTransform's pivot is set up. ClampToScreen keeps its hard-coded 160 for half the width. ClampToCanvas stays based on the empty height, because it runs before any rows exist. A later clamp with the grown height handles the taller window.

One edge case: if the window is taller than the canvas, the minimum bound `yMin + height` goes above yMax, and Mathf.Clamp then returns the min only when pos.y is below it, and otherwise returns the max. That keeps either the bottom or the top on the canvas, but never both. A test should pin down that with many rows the bottom edge never goes below `yMin`, and that the top edge can reach exactly `yMax`.